In the recording-file request step, the error string that comes back from the remote request is held in a variable named `err1`. The name says nothing about what it holds and looks like a leftover from copy-paste. It should carry a descriptive name so the failure path reads clearly to whoever maintains this scheduler. Behaviour must stay exactly the same.

In `Action_RECFILE_REQ`, the code sends `REQ_RECFILE_REQ` through `socketController.Request` after opening the local file. It stores the returned string in `err1`. If that string is non-empty, the code formats a "[Action_RECFILE_REQ] Request Fail" message, reports `ERR_NO_RESPONSE` via `ERROR_ACTION`, and resets the step to `RECFILE_REQ`. The numeric suffix suggests there is a sequence of errors, but this is the only one. The name also sits awkwardly next to `errMsg`.

I'm renaming it to `requestErr` because that says it is the error from the remote request. The name stays distinct from `errMsg`, which holds the formatted text. The variable is local, so only its declaration, the `IsNullOrEmpty` check and the format argument change. Nothing else in the method or other files depends on it. The method still needs a quick look to confirm no other local already uses `requestErr`. Nothing new needs a test. Existing behaviour, the same message text and the same step reset, should simply still hold.